Once a document is posted, there is no way to reverse it. If a posted invoice turns out to be wrong, its general-ledger lines stay in place and it cannot go back to approved to be corrected and posted again. Users need a clean unpost that puts it back exactly as it was before posting.

Today this class can move a document forward to posted, writing its GL_Ledger rows, but nothing reverses that. I want a static Unpost(db, docId) that runs inside db.InTransaction. It first does a guarded UPDATE of Doc_Header that sets Status back to Approved only where the status is still Posted. If that update doesn't touch exactly one row, it returns without deleting anything. Otherwise it deletes the GL_Ledger rows for that Doc_ID and reports success. Using the status as the guard means a document that was never posted, or was already unposted, leaves the ledger untouched. Keeping both statements in one transaction means the header and the ledger can't end up out of step.

The caller is probably an unpost screen such as DM_UnPostDoc, which still needs wiring. A test should unpost a posted DMINV and check that the ledger sums and row count drop to zero and the status is APPROVED. It should also check that the screen's list then no longer shows that document, and that posting it again gives the same balanced totals as the first time.